Reward handling in ADReward3Panel wraps the prop count in explicit int casts before starting the Magnet and DoubleScore props. These casts add noise and suggest a type mismatch that probably does not exist. The wider cleanup of redundant conversions should cover these calls too. Behaviour must stay exactly the same.

In the reward switch in ADReward3Panel, the Magnet and DoubleScore cases pass `(int)count` to `StartMagnet` and `StartDoubleScore` on `PlayerController.Instance.playerPropController`. The other cases, such as the Shield branch comparing `count == 2`, use `count` directly. That points to `count` probably already being an int, so the casts change nothing. This fits the broader sweep of no-op conversions, like `ToString()` on a string or a trailing `* 1f` after a division that is already float.

Before dropping the casts, I still need to confirm that `count` is declared as an int. I also need to check that `StartMagnet` and `StartDoubleScore` have no float or double overload that removing the cast would start selecting. If `count` were a float, the cast would be a real truncation and would have to stay. If the types check out, the compiled behaviour is identical, and no other code in ADReward3Panel changes. A test only needs to show that each reward still starts its prop with the same duration or count.